The image conversion helpers in this UI control (byte array to image, image to Base64, and Base64 to image) each put their result into a local variable and then return it on the next line. This adds noise. The wanted outcome is shorter, direct returns with identical behavior.

Right now ByteArrayToImage builds a MemoryStream, calls Image.FromStream, stores the result in returnImage and returns it. ImageToBase64 stores Convert.ToBase64String's output in imgString before returning it. Base64ToImage stores ByteArrayToImage's result in returnImage the same way. None of these locals is read again or helps with debugging intent, so returning each expression directly is a pure tidy-up.

I'm keeping the ms local and its comment. The comment says the stream stays open because GDI+ may read from it while the image lives, and that constraint still matters, so the stream must not be inlined into a using block or disposed. The null or empty guard in Base64ToImage and the FromBase64CharArray call stay as they are. Because behavior doesn't change, nothing else needs updating. An existing round-trip test (image to Base64 and back, with matching dimensions) is probably enough to confirm that.